The order service's business layer carries local variable names that don't match what they hold. In the order lookup methods, the result of finding an order is called `cart`, though it is an order. Elsewhere there is a misspelled `ordeAddresses`, a mapper called `config`, line items called `unitsByForm`, and a paged list of line items called `orders`. This misleads anyone reading or debugging the code, especially since carts and orders are separate concepts here. Rename these locals so each name says what it holds. Behaviour must not change.

The read-side methods of this order class all start the same way. They await `FindAsync(applicationId, orderId)` and then read `OrderForms` or `Addresses` from the result. Each one puts that result in a local named `cart`. This holds in `GetOrderFormsAsync`, `GetOrderLineItemsAsync`, `GetOrderAddressesAsync`, `GetOrderPaymentsAsync`, `FindOrderFormAsync`, `FindByTypeAsync`, `FindOrderLineItemAsync`, `FindOrderAddressAsync` and `FindOrderPaymentAsync`. The methods take an `OrderId`, and their names say they work on orders. The `cart` name is probably left over from similar cart code, and in a codebase that has both carts and orders it points the reader the wrong way.

The fix is to rename that local to `order` in every one of those methods. I am choosing a plain rename over larger refactors the code seems to invite. One option is a shared helper that finds the order and picks a form by `OrderFormId`, since that `FirstOrDefault(x => x.OrderFormId == orderFormId.AsPrimitive())` pattern appears several times. Another is to make `GetOrderLineItemsAsync` and `GetOrderPaymentsAsync` return empty lists instead of null. Either would change structure or behaviour. The comment in `GetOrderLineItemsAsync` records that returning null for a missing form is deliberate. So I keep every expression, null-conditional and return value as it is and change only the identifier.

The same kind of naming problem exists in nearby classes, and I want to fix them in the same pass so the layer reads consistently.

In the sync-flag code, `ordeAddresses` is a typo and becomes `orderAddresses`. Both its declaration and the `foreach` that uses it need the new name.

In `ConvertEntityToOrderForm`, the local `config` holds what `OrderFormMapper()` returns, and the code calls `.Map<BaseOrderFormEntity, OrderForm>` on it. That makes it a mapper, not a configuration, so it becomes `mapper`. In the same method, `unitsByForm` holds line items from `_baseOrderLineItemRepository.GetByOrderFormAsync`, so it becomes `lineItemsByForm`.

In the line item `GetAllAsync`, the mapped result is called `orders` even though it feeds a `Pagination<ILineItem>`, so it becomes `lineItems`.

The edge cases here are mostly about scope. Each renamed local lives inside a single method, and none of these names is a field, parameter or public member. Callers, interfaces and serialization therefore cannot be affected. The one real risk is a name collision. I need to check that no method already declares an `order`, `mapper`, `lineItemsByForm`, `orderAddresses` or `lineItems` that the new name would shadow or clash with. The compiler would catch a duplicate local within the same scope. I also need to update every use of each local inside its method, so nothing still points at the old name.

No new tests should be needed, since nothing observable changes. The existing tests for these lookup methods should pass without any edits, and that is the point to confirm. If the null-for-missing-form behaviour has no test yet, it is worth adding one now. It would pin down the contract that the comment describes and guard it against a later "cleanup" that switches it to an empty list.